The scoreboard script has accumulated noise that makes it harder to read and maintain. There is an unused local array in the sync routine, and `.ToString()` is called on values that are already strings. One condition is written as a confusing double negation. Tidy these up so the code says plainly what it does, with the scoreboard and kill-log timing behaving exactly as they do now.

`SyncScoreBoard` allocates `newPlayerIDs` sized to `playerIDs.length` but never reads or writes it. It can go without any effect on the score strings. When a player is added, `newPlayer.tag.ToString()` and `(newPlayer.name).ToString()` are pushed onto `playerTeams` and `playerNames`. Both `tag` and `name` are already strings, so dropping the call pushes the same values. I'm leaving `networkView.viewID.ToString()` alone, because a `NetworkViewID` really does need converting. `Update` tests `!killLogObj==false`. That relies on Unity's implicit bool on objects, negates it, and compares the result to false. It reduces to the truthiness check `if (killLogObj)`, which is what I'll write.

I'm deliberately not touching the `Equals(...)` comparisons, the JS-style `.length`/`.push` arrays, or the kill-log fade logic. Those would be behavioural or structural changes, and this pass is meant to be a pure cleanup. The same kind of tidying is going into the other scripts at the same time. The risk to watch is a destroyed `killLogObj`: the new check should still count as false through Unity's overloaded null comparison, as the old one did. To test it, I'd confirm that team and name entries in the scoreboard text are unchanged, and that the kill log still scrolls and stops when its object is gone.